The sub-chart setup in the chart window builds its own rollover and zoom/pan modifier group, duplicating the shared chart-modifier helper. The two copies can drift apart. The sub-chart should use the same modifier wiring as the other panels, including the shared crosshair, while keeping its compact rollover labels.

Right now ApplyChartModifiers creates a BoundedRolloverModifier, puts it last in a ModifierGroup with MouseEventGroup "SharedCrosshair" after ZoomPanModifier, MouseWheelZoomModifier and ZoomExtentsModifier, and assigns that group to the surface. It returns nothing. The sub-chart code can't reuse it because it has to call ApplyCompactLabelStyle on the rollover, so it repeats the whole construction inline. I'll make the helper return the rollover it creates, and the sub-chart path becomes a single call that feeds the return value into ApplyCompactLabelStyle. That is less invasive than adding a styling flag or a callback parameter. Other callers can just ignore the return value.

I'll also move the explanatory comments into the helper: the one about shared MouseEventGroup keeping crosshairs in step, and the one about keeping the rollover last in the group. The rollover property settings in the helper should probably be checked against the inline version before I delete it. A test should confirm that the sub-chart still ends up with four child modifiers in the group, the rollover last, and compact labels applied.